Opening a lesson screen waits on a full session refresh before it shows the user's challenge progress, so the screen is slower to populate and depends on a network round trip each time. It should render progress from the already-loaded user state. Also tidy the field placement.

In LessonScreen's lesson loading, after setting the title and description labels, the code awaits Tune.RefreshSession() and only then reads Tune.Me.CurrentUser?.Lessons to find the progress entry matching the lesson Id. Every time the screen is opened by a deep link, it pays for that session refresh before the challenge list is built. I want to drop the call and read the current in-memory user state directly. The null-conditional on CurrentUser already covers a missing user, and FirstOrDefault covers a lesson the user has no progress on. The trade-off is that progress could be stale if nothing else keeps the session current. Whether other code refreshes it after a challenge completes still needs a look.

While I'm in the class, I'll move the _lessonId field from between InflateUI and HandleDeepLink up to the top of the class. That is purely cosmetic. A test should check that the screen shows the challenges and their progress from the existing user state without triggering a session refresh.